The cloud client in the game's business layer sends its requests with System.Net.Http and reads the answers with System.Text.Json. Those libraries are a poor fit for the Unity runtime the game ships on, and the rest of the project already does its web access and JSON its own way. The cloud calls should go through the project's existing HTTP helper and JSON library instead. Behaviour should stay the same: a GET or a JSON POST to the configured cloud URL, a 15-second timeout, no frame stalls, and a null result plus a warning when anything fails.

Today `Call<T>` builds the URL from `ValvatroBusiness.Instance.Configuration.CloudUrl` and a route. It starts a `Task` on a shared `HttpClient` with a 15-second timeout, using GET when `request` is null and otherwise a UTF-8 JSON POST. It yields each frame until the send finishes, then yields again while it reads the body. It deserializes with `System.Text.Json`, using case-insensitive property names and a string enum converter, because the cloud writes error codes by name. On a failure status or an exception it logs a warning and passes null to `onResult`. The need is to drop the BCL HTTP and JSON stack and use what the project already relies on: `WebRequestHelper` in `Assets.Scripts.Helpers` and JsonFx.

I could wrap the helper in hand-made async polling. But the helper's `GetStringUtf8` is blocking, and the project already has `ThreadedMethod` with `WaitThreadOver()`, which runs work on a thread while the coroutine yields. So the whole fetch and parse goes inside one lambda. I serialize the request body with `JsonWriter.Serialize` on the calling side, before the thread starts, and pass the bytes as `body`. That body being null or not probably decides GET versus POST, and I still need to confirm that in the helper. The 15-second limit becomes a constant of 15000 milliseconds passed as `timeOut`. The URL is still built on the main thread, so the singleton is not touched from the worker.

Error handling gets simpler. The helper probably throws on a network or HTTP failure, so a single catch covers both transport and parse errors. It logs "Cloud <route>: <message>", leaves `result` null, and `onResult` still fires once after the thread is over. That loses the explicit status-code text, which is acceptable. I still need to check two things. First, JsonFx must map the enum error codes from their names and match the property casing the cloud sends, since the old options set both explicitly. Second, `Debug.LogWarning` must be fine to call from the worker thread.

A test should pin down four things. A POST to each route must carry the same JSON shape as before. An `ErrorCodeResult` whose code comes as a name must come back as the right enum value. A timeout or an unreachable host must give exactly one `onResult(null)` and no exception escaping the coroutine. A GET, where `request` is null, must send no body.